In the ESP response parser, the two index variables used to pull the length out of a "+IPD,...:" header have names that don't match what they hold. One is called an "id" offset but actually marks the start of the length text, and the other marks where that text ends. Anyone reading or changing the parsing can easily be misled. The names should describe their real roles, and parsing behaviour must not change at all.

The header scan walks readBuffer from offset and counts commas. After the second comma it records i + 1 in idOffsetStart1. At the third comma it records i in lengthOffsetStart1. When both are nonzero, the text between them goes to int.TryParse as dataLength. So the first variable is the start of the length text, not an id, and the second is the exclusive end of that text, not where the length begins. The trailing "1" in both names is unclear and adds nothing. The nearby comment already explains the layout with the "+IPD,0,5,12:" example, but it uses the old names, so it repeats the confusion.

I'm going to rename both variables after their roles, to lengthTextStart and lengthTextEnd, and update the comment to match. The comma counting, the zero-means-unset check, the TryParse bounds, and the dataLength limit against readBuffer.Length all stay exactly as they are. commaCount1 and dataOffsetStart keep their names. A wider rework of which field counts as the length would be a behaviour change, and that is not what this task asks for.

Both variables are locals inside this block, so nothing else in the file should refer to them, though I'll still search to be sure. A regression test should pin the current behaviour: "+IPD,0,5,12:" parses a length of 5, a header with fewer than three commas before ':' gives dataLength 0, and non-numeric or oversized length text makes isLengthValid false.